A scheduled stop leaves the schedule flag set after it fires. The account therefore still looks scheduled and the stop could run again. Separately, typing a coordinate number while no account is selected throws an error. A stop should clear the schedule, and the coordinate boxes should ignore input when there is no account. The UI tests should cover both.

When the Q1 task is stopped, either because the feature is disabled or through the normal stop that moves the character, sets it IDLE and turns off AI, the code clears `IsQ1` but never resets `MyFlag.DatLichFlag`. The scheduled state therefore outlives the stop. I'll reset `DatLichFlag` on both stop paths rather than only one, since either can end a scheduled run. The coordinate text handlers parse the box and, if the value is above zero, write straight into `frmLogin.GAuto.CurrentAuto.Settings`. With no account selected that dereferences null. Guarding each handler on `CurrentAuto != null` is simpler than making the boxes read-only while nothing is selected.

In the tests I'll set `IsQ1` on an account, run its scheduled task once, and assert that neither `IsQ1` nor `DatLichFlag` is still set. For the coordinates, I'll null out `CurrentAuto`, type a positive number, and rely on the lack of an exception. Then I'll restore `CurrentAuto` to the original account so the later checks still run against it.